When the underlying model changes its frequency or time, the view-model raises change notifications for Frequency and Time. Bound views still show stale values, because the view-model's cached copies are never refreshed from the model. Displayed values should match the model after any model-side update.

The view-model listens to the model's PropertyChanged event. When the property name is empty it raises Frequency and Time. When it is "Frequency_kHz" or "Time_s" it raises the matching one. The view-model keeps its own backing fields, m_frequency_kHz and m_time_s. The Frequency and Time getters probably read from those fields, so a binding that re-queries after the notification gets the old cached number. The fix is to copy Model.Frequency_kHz and Model.Time_s into the backing fields before raising each notification.

I keep the cache rather than having the getters read the model directly. The fields probably exist for a reason, such as holding a value the user is typing before it is committed, and I'd check the setters before changing that. The empty-name case has to refresh both fields, because it means everything changed. A test should change the model's frequency and time both individually and through an all-properties notification, then check that Frequency and Time on the view-model return the new values.